The HMI diagnostics summary presenter still offers a synchronous way to ask the business presenter for a single information value. This duplicates the push-based flow, where the business presenter sends the summary on every change. Drop the pull path so the presenter only displays what is pushed.

Today DiagnosticSummaryPresenter has two ways to get data. It receives the summary the business presenter pushes on every change. It also has SendGetInfoRequest, which builds a GetInfoRqst for the panelId with an InfoId, calls SendRequestsSync, and takes the Value of the first response if that response is a GetInfoRsp. Otherwise it returns null. That null return can mean either no response or an unknown info, so callers cannot tell the two apart. It also blocks the UI thread on a round trip for data the push flow already delivers. I'm removing the method and updating the class summary to describe only the push role, rather than keeping it as a fallback.

Any caller of SendGetInfoRequest elsewhere has to move to the pushed summary, and that still needs a look. The business side's handling of GetInfoRqst may become dead code, and the message types might be unused afterwards. A test should check that the panel still shows the pushed summary after each change, and that no GetInfoRqst is sent.